The Prisma menu form, like the other topic menus, only works on Windows. On a system with forward-slash paths and a case-sensitive file system, it fails on load: the title image, prompts, pictures, evaluation texts, info texts and sound timing file are all opened through paths written with backslashes. The "correct answer" sounds also point at a lowercase sound folder, while the timing file is read from a capitalised one. Every resource should resolve on such systems too, with Windows behaviour unchanged and the same folder layout under the program directory.

Right now every resource in Menue_Prisma is reached by appending a literal such as "\Bilder\KTH_Titel_1.jpg" or "\Texte\Aufforderung_" & z & ".txt" to Pfad, which is copied from Form_Start.Pfad at the start of the load handler. Aufforderungen_laden, Bilder_laden and Texte_laden all run from that handler, and so does the title image. The comment there says each of them throws if a file is missing. On Windows the backslash is a separator, so this works. On a Unix-like system the backslash is an ordinary character in the file name. Each lookup then misses, and the form fails to load before the user sees anything.

There is a second, quieter problem. Sound_und_Laenge_definieren stores "\sound\Richtig1.wav" through "\sound\Richtig10.wav", but Soundzeiten_laden reads "\Sound\Soundzeiten.txt". Both cannot match the same directory on a case-sensitive file system. Windows never showed this because it ignores case. I am going with the capitalised "Sound", since that is the spelling the timing file is already read from.

The fix I want is to write the separators as forward slashes in every literal. The .NET file APIs on Windows accept "/" as well as "\", so Windows keeps working and the other platforms start working. Building paths with Path.Combine or Path.DirectorySeparatorChar is the obvious alternative, but it fits badly here. The Sound_und_Laenge(n, 0) entries are stored with a leading separator and are probably joined onto Pfad by plain concatenation wherever the sounds are played. Path.Combine would treat such a fragment as rooted and throw away Pfad. Changing only the literals keeps the existing concatenation style and leaves the stored fragments consistent with how they are probably used.

The same pattern is copied into the other topic menus: Menue_PK, Menue_MDV and Menue_Einheiten. Each has a title image, the Kein_Wuerfelspiel picture, the lowercase sound table and the Sound/Texte reads. They need the identical treatment, or only one topic becomes portable. Other forms that build paths from Pfad probably need a look as well. The code that plays Sound_und_Laenge(n, 0) should also be checked, to confirm it concatenates rather than combines.

Edge cases. If Pfad already ends with a separator, the result contains "//". Both Windows and Unix tolerate that. Case sensitivity goes beyond the folder names: "sprechen_", "Hinweis.jpg", "KTH_Titel_Pr_" with Bildzaehler, "Prisma_Info_1.txt" and the rest must match the files on disk exactly. I cannot assume they do, so the resource folders need a check. The Timer1_Tick image cycle and the two places that reset lb_Wuerfelspiel to Kein_Wuerfelspiel.jpg run after load. Those would fail later rather than at startup, so they must not be missed. The fixed-width parsing in Soundzeiten_laden does not change. It still reads 4-character fields, with each field starting 5 characters after the previous one, so the file still needs at least 49 characters.

A test should build each path the form uses and assert that none contains a backslash. Against the shipped resource tree on a case-sensitive file system, it should check that every such path exists, including all ten Richtig wav files joined to Pfad. The test should also confirm that Soundzeiten.txt is found under Sound and still yields ten four-character entries. A quick load of the form on Windows would confirm nothing regressed there.